The SelectedColor bindable property on ColorPickerDialog registers its change callback by explicitly wrapping the handler in a new BindingPropertyChangedDelegate, which is noisy and out of step with the usual Xamarin.Forms style. Simplify the registration without changing how the property behaves.

Right now SelectedColorProperty is created with BindableProperty.Create, passing the name "SelectedColor", type Color, owner ColorPickerDialog, default Color.Blue, TwoWay binding, and a property-changed callback built with an explicit new BindableProperty.BindingPropertyChangedDelegate(OnSelectedColorChanged). OnSelectedColorChanged already has the right shape (BindableObject, object oldValue, object newValue), so the compiler can convert the method group to the delegate type for that parameter by itself. The explicit wrapper adds nothing.

I'll pass OnSelectedColorChanged directly as the method group and leave every other argument as it is, including the trailing nulls for the other callbacks. Behaviour should not change: the same handler fires on change, and the default and binding mode stay put. The one thing to check is overload resolution. A bare method group is convertible only to a delegate type with a matching signature, so the call should still bind to the same Create overload. A build is enough to confirm it. An existing test that sets SelectedColor and checks that OnSelectedColorChanged's effect happens would be the right guard, if there is one.